Two things about net lists need fixing and pinning down with tests. A hose whose ends touch nothing does not stop net building, although error dots are drawn at its free ends. Net building should stop with the unconnected-connector error and leave those dots for the user. Net info saved in a drawing should also come back intact after save and reopen. Today only the net names are checked, so a break in the stored member data would go unnoticed. Each reread net should list its members.

In CNetList, the loop over connector lines already calls InsertErrorDot at an unconnected end of a polyline. Nothing records that the connector line was left hanging, though. So the caller sees no reason to abort, and CreateNetList carries on. I will increment UnconnectedConnLines in that loop whenever either the start or the end is connected to neither a connection nor a symbol. I count per line rather than per end, because the count only has to be nonzero for the error to be raised. The dots stay where they are, so the user still sees which ends are open. I still need to confirm that the code after the loop turns a nonzero count into a CreateNetException carrying NetListErrorID.UnconnectedConnector.

The saved net info is written as chunks of up to 127 bytes into a result buffer. That buffer is extended data, yet the chunks are tagged DxfCode.BinaryChunk. I will switch them to DxfCode.ExtendedDataBinaryChunk so the data probably survives the save and reopen. The existing round-trip test reads back only NetName, so it could pass even with empty or garbled members. I will make it compare each net together with its members, for example "NET-1: 1-P, 2-P, 3-B", using a small helper in the test class that formats a net list that way.

The new test draws one hose from (1, -0.8) to (3, -0.8) in the manifold drawing and expects the unconnected-connector error. It also counts the HyDrawNetListErrorDot references in model space, expecting 3: the two hose ends plus the pump's open port. The dot's drawing is read from beside the started program, so the test copies ErrorDot.dwg from the plug-in's folder. It deletes that copy in a Finally block so that a failed assertion leaves no file behind.